The cashier pages refer to order and promotion enum values by a mix of English names that no longer agree with one another. The same state appears as CheckOuted, Success or ORDER_COMPLETED, and bundle detail rows appear as PackageLine or SetmealDetail. This cashier code should use the project's single set of names for order status, row type, join type and promotion type. That way the checks for settled orders, bundle rows, amount-code items and price-change promotions mean the same thing everywhere and build against the shared model.

This file checks enum values in five places. The promotion check blocks master/slave conversion when any promotion other than PromotionType.ModifyPrice is present. It does this for the master and again for each slave row. Display numbering skips rows whose RowType is OrderRowType.Parent. The label amount is copied onto the master only when joinType is OrderItemJoinType.Label. Settlement is refused with "订单已结账，不能再次结账哦" when the status is CheckOuted or CheckOutedByOrder. The sibling pages spell these same concepts differently. They use BillPaid/Success, ORDER_COMPLETED/CHECKOUT_COMPLETED, PackageLine/SetmealDetail and ScanLabelCode/ScanAmountCode. Those pages are moving to the shared Chinese member names: 已支付, 已完成, 捆绑明, 扫描金额码, 等待付款 and 练习模式. So this file has to follow, or it probably stops matching the model.

I map each reference by meaning, following the comments and messages nearby. ModifyPrice becomes 单品议价, because the comment says 改动价. Parent becomes 捆绑主, the bundle master, which pairs with 捆绑明 for details. Label becomes 扫描金额码. Both completed states become 已完成, the same choice the other cashier page makes for its two completion names. That leaves the settlement guard comparing against 已完成 twice, so the second operand adds nothing. Whether a separate status, such as 已支付 as used in the other page's BeforeSettle, also belongs in this guard still needs a look. I keep the mapping consistent with the sibling file for now rather than guess.

No logic changes here. Only the enum member names change, so the behaviour should match as long as the new members carry the same meaning. The remaining files that use the old names still need updating, because everything has to build together. Tests should pin four things. Settlement must be refused for an order in 已完成. Items with only 单品议价 promotions must still convert, while any other promotion type blocks conversion. 捆绑主 rows must get no OrderNo while child and plain rows keep sequential numbers. LabelAmount must be set only for 扫描金额码 joins.